When a return file is processed without an IDGuid in the filters, each title from that run gets its own new Guid. The titles of a run should share one identifier so they can be grouped and traced back to the run that processed them together.

Inside the loop over `titulos`, each `MV_Titulos` gets `IDGuid = _filtros.IDGuid ?? Guid.NewGuid()`. When the filters carry a Guid, that works: every item shares it. When `_filtros.IDGuid` is null, though, the fallback runs once per item, so every title gets a different Guid, and the Guid no longer groups the run at all. The fix is to settle the Guid once, before the loop, inside the non-empty check, and assign that same value to every item. I am not writing the generated Guid back into `_filtros`, because that would change later callers' view of the filters, and the local variable is enough.

An empty or null list never reaches the generation, so nothing changes there. A test should process several titles with a null `IDGuid` and assert that they all share one non-empty Guid. It should also assert that a supplied `IDGuid` is still used unchanged.